Several things go wrong in level flow. A level that starts with the mixer (number 5) throws as soon as the player presses the steering-mode button or hands over to the next vehicle, because the mixer has no car controller. Hand-over also breaks when it passes numbers 7 and 8, which have no panel or script. Pausing does not actually freeze vehicles, physics or timers. The Sound preference is read in the wrong form, and starting the engine turns sound back on even when the player has muted it. All of these should behave sensibly.

Right now the start-up code checks PlayerPrefs.GetString("Sound") == "FALSE", but the preference is an int where 0 means off. So the check never matches and muting is ignored. The engine toggle also sets AudioListener.volume to 1.0f unconditionally. I'll read the preference with GetInt == 0 in both places. The engine path keeps its reset to 1 and then drops to 0 when sound is off, which is how resume already treats it. A test with the preference at 0 should find the volume at 0 after the engine starts.

pauseGame shows the dialogue and sets isPause, but the game keeps running underneath, so I'll set Time.timeScale to 0 there. The risk is leaving the scale at 0 after the player exits. Level select (case 0) and restart (case 1) load a level with no way back into this pause state, so each needs Time.timeScale = 1 next to its volume reset. I think resume already restores it, but I need to check. A test should pause, assert the scale is 0, then go to level select and assert it is 1 again.

The mixer crashes are null dereferences. The comment in pauseElements case 4 already admits that instPlayer doesn't set rcc_CarControllerV3 for number 5. The simplest fix is an early break when it is null, so the control mode stays as it is. In changingPlayer, the outgoing vehicle's canControl, speed and RCC_CarControllerV3 are switched off unconditionally. I'll skip that block when the outgoing number is 5, because the mixer's own script is disabled separately. I'm keying on the controller number rather than a null check there. This matches the existing number-based branching, and it keeps the hand-over from quietly skipping a car whose reference is missing for some other reason.

Numbers 7 and 8 have null entries in controllerPanels and controllersScripts, so the panel and script handling has to be wrapped in a check that the number isn't 7 or 8. To cover all of this, I'll change the mixer-first test to a level with numbers 5 then 2. It should press pause, steering and resume, hand over, and then assert that playerRef is controllers[2] with its car controller enabled. A second test should build the order 7, 5, 8, 2 with those entries nulled and walk the hand-over through to number 2.